On the review deposit screen there is no real checkbox for agreeing to the terms. The terms row only has a tappable image and a label. Submitting depends on the user's agreement, so users need a proper checkbox they can tick. Its state should stay in sync with the view model's agreement flag.

Today termsStackLayout holds only termsAgreementCheckMarkImage and termsPartThreeLabel. The image carries the termsAgreementTap gesture recognizer. The view model exposes IsAgreeTermsChecked, which submit probably waits on. Nothing on screen binds to it directly, so the user has no standard control for setting it. I'll add a CheckBox bound two-way to ReviewDepositViewModel.IsAgreeTermsChecked and put it first in the horizontal stack, ahead of the image and label. The image keeps its tap recognizer so it still opens the terms.

I could instead overload the image to act as a toggle. But that mixes "view terms" with "agree", and a platform CheckBox gives real checked state and accessibility. The binding has to be TwoWay so a tick reaches the view model and any reset from the view model shows up on the box. I still need to check that IsAgreeTermsChecked raises property-changed and that the submit command re-evaluates when it does. A test should confirm that ticking the box sets the property and that clearing the property unchecks the box.